When the eccentric bracing links are checked a second time, for example after the user deselects an SLV combination, the overstrength (omega) results are added to the previous ones instead of replacing them. The entries double, or values from deselected combinations stay behind. After each check, the results should reflect only the combinations selected at that moment.

SetOmegaMaxAndMin(SLVCombinationsList) walks the combinations. For each selected one it calls the index overload and advances an index that counts only selected combinations. Each call appends to omegaMaxList and omegaMinList, but nothing empties those lists first. A second run of CheckEccentricBracingLinks therefore stacks new entries on top of the old ones, and the existing comment already admits this. ClearAllList exists, but it empties only omegaMaxList, omegaMinList, deltaPercentList and omegaVerifiedList. It leaves omegaMaxLinkNumber and omegaMinLinkNumber alone, and those probably fill up in step with the omega values.

My plan is to call ClearAllList at the top of SetOmegaMaxAndMin and to have ClearAllList also clear the two link-number lists. Otherwise those lists would fall out of step with the values. Clearing here is better than relying on each caller, because every entry point gets a fresh start. I still need to confirm that nothing fills deltaPercentList or omegaVerifiedList before this method runs, because those get wiped too. The test should run the check, deselect the first combination, run it again, and assert that OmegaMinList holds only what was the second value.